The binding classes under Com.Esri.Arcgisruntime.Mapping.View hide their JniPeerMembers, ThresholdClass and ThresholdType getters from the debugger. When a developer inspects one of these map view objects, they cannot see which Java peer and managed type it dispatches through. That makes binding and dispatch problems harder to diagnose. These getters should show up in the debugger like any other property, while staying hidden from IntelliSense.

Right now each of the three overridden getters carries two attributes. DebuggerBrowsable(Never) hides the property from debugger views. EditorBrowsable(Advanced) keeps it out of normal IntelliSense. The getters only return _members, _members.JniPeerType.PeerReference.Handle and _members.ManagedPeerType. Hiding them from the debugger gives the user nothing and takes away exactly the data needed when dispatch goes wrong. The fix is to drop DebuggerBrowsable and keep EditorBrowsable, so editor behaviour stays the same. I don't want to swap in some other debugger display, because plain visibility is all that is asked for.

The same attribute pair appears in the sibling binding classes in this namespace, including nested classes one indent deeper. Those need the same treatment so the set stays consistent. Behaviour at runtime does not change, since the getter bodies stay as they are. A reflection-based test could check that these properties no longer carry DebuggerBrowsableAttribute and still carry EditorBrowsable(Advanced).